Users whose passwords are stored hashed by the Ixnerix business logic cannot log in through MELVALIN.Users. Its login and change-password paths still compare plain text against the stored value. Both systems should accept the same hashed row, so a user created in one can sign in through the other.

Today MELVALIN.Users' Login retrieves the row with spORTblusersLogin and returns true as soon as Pkid is non-null, so it never checks the password itself. ChangePassword compares this.Password == oldPass as plain text and writes newPass back unhashed. Now that Ixnerix stores a hash, ChangePassword always fails for hashed users. It would also write plain text that breaks the Ixnerix login. I want both paths to go through PasswordHash.ValidatePassword, and new passwords to be stored with PasswordHash.CreateHash. That means MELVALIN.Users needs a reference to Ixnerix.BusinessLogic. I reuse the one hashing routine rather than copying it, so the two sides can't drift apart.

In the existing Ixnerix login test, right after LoginWebUser rejects "hemligt2", I point DBEngine.Instance.ConnectionString at the IxnerixEntities_SqlClient connection. Then I assert that new User().Login with the same username and "hemligt1" succeeds against the row that um just wrote.